The analytics boats record for a player does not tell which spells the player's hero has or at what level. The player boards need to show the hero's spell setup per player, so the boats record should expose it in a form boards can compare and group.

AnalyticsBoats today only wraps UserBoats around the database object and exposes userId. The document also carries "heroSpellIds" and "heroSpellLevels", but nothing reads them for analytics. I want one comparable string per player: one level per SpellManager.SpellName value, in enum order and joined with commas. Hero.parseSpellString can then read it back. I build a Hero from the two fields, passing null for the first argument, and ask getSpellLevel for each spell. That reuses the game's own parsing and doesn't duplicate its id/level format. A plain string also groups easily on a board, unlike a dictionary.

Edge cases matter. Documents without the fields fall back to empty strings, so the Hero constructor has to cope with them. I still need to check that it does, and that a null first argument is acceptable. The boards tests build AnalyticsBoats from documents holding only "ships", so a test should confirm that this works and gives all-zero levels (assuming getSpellLevel returns 0 for unknown spells). A second test should check that a document with ids and levels gives the expected comma-separated template.